If I move the Access database to another folder in the DB configuration dialog and then switch the type to SQL Server, the data transfer does not read from the new location. It should copy from wherever the file now lives, so that no data is lost or stale.

In frmDBConfig, switching to SQL Server calls frm.ShowMe with Access_Db_File.Path as the transfer source. That path holds whatever was loaded while the DSN was Access. ChangeAccessLocation moves the file and sets txtDBLocation.Text to newAccess.Path, which also updates the photo path, but it leaves Access_Db_File.Path alone. A later conversion therefore points the transfer at the old location, where the file no longer is. The fix I want is to set Access_Db_File.Path to newAccess.Path right after the text box update, inside the same branch that runs only when the move goes through. I also want to widen the comment near ShowMe so it says the path can be the file's post-move location. I prefer this to re-reading the text box at conversion time, because Access_Db_File is already the single source that ShowMe uses.

For the test, I am extending the existing DBDialogTest conversion case. It first clicks cmdDBLocation, picks a temporary folder, answers Yes, and only then selects SQL Server. The checks that the data was copied should then hold against the moved file. The cleanup deletes that folder if it exists.